When a controller configuration is downloaded and is shorter than the one already stored, the old file keeps stale trailing bytes. A cut-short or failed-to-parse project file is still accepted as a good read. The stored file should match the new image exactly, and a damaged file should be refused.

Right now the download path opens pathFlashConfFile with FileMode.OpenOrCreate. That mode does not truncate, so if the new header-plus-cpflash/cpse/cpuce image is shorter than the old one, the old tail bytes remain after it. Then Config.fileTocparrays is called and its result is thrown away. Only cpdataarraysToclass decides read_ok. In the other file, fileTocparrays always returns 0 even though it computes ret, so a truncated file would count as good anyway. The writer in that file uses OpenOrCreate too, and it swallows write exceptions.

My fix is to use FileMode.Create here and in the writer so the file is truncated. I will make fileTocparrays return ret and rethrow write errors. I will gate read_ok on both fileTocparrays and cpdataarraysToclass returning 0, combined with && so a bad file read skips the conversion. I could delete the file before writing instead, but Create does the same job in one step. A test should write a project with fileFromcparrays, read it back cleanly, cut 64 bytes off, and check that fileTocparrays now returns non-zero.